The plugin factory always attaches the Android implementation, even on iOS, so the iOS plugin class is never used and native plugin calls on iPhone builds go to the wrong implementation. On iOS devices the factory should return the iOS implementation, and keep Android everywhere else.

Right now `ZalvanorPlugin.create` makes a child GameObject, parents it to the caller's object, and unconditionally adds a `ZalvanorAndroidPlugin` component. Its doc comment even says the iOS class is never chosen. `ZalvanorIOSPlugin` exists as a subclass of `ZalvanorPlugin`, but nothing selects it, so iPhone builds run the Android code path.

I'll branch on `Application.platform` at runtime. When it equals `RuntimePlatform.IPhonePlayer`, I add `ZalvanorIOSPlugin`; in every other case I keep `ZalvanorAndroidPlugin`. That means the editor and other platforms behave as they do today. I'm choosing a runtime check over compile-time `#if UNITY_IOS` guards because it is the smallest change and needs no new conditional compilation. The doc comment needs rewriting to match. A test should check that the non-iOS path still returns the Android component, and that on an iOS device the returned plugin is a `ZalvanorIOSPlugin`.